The administration screens have no automated checks that an edit actually reaches the database. This covers the master policy values, a role's local policy, the application/backup/data-sync settings page, list field widths, and the database page's "last full backup" time. A regression in any of them would only surface when someone changes a setting and finds it did not stick. I want the test suite to drive each of these screens as a user would. Each test should edit a value, save, accept the confirmation message, and confirm the stored value. For the database page, it should confirm the page reports the most recent full backup.

The test class already works this way for roles. It drives a screen, lets the Dialogs helper close whatever message pops up, and then reads the stored result back with TestData.Read. The existing role test joins Role, RoleMenu, MDMenu and the operation tables to check what was granted. I want the same pattern for the remaining admin screens. Most of them are presentation models that expose BindingSources, so I resolve each model through VeldeBex.Unity.Instance and work with its lists directly. Going through grid cells would be fragile.

Several of these lists contain rows keyed by a code column: PolicySettingCode, AppSettingShortCode. I add one small helper, Row. It finds the single DataRowView whose column matches a value, case-insensitively, and throws if there is none or more than one. That keeps each test to a line. It also fails loudly if the seed data ever holds a duplicate or a missing code. Writing through the DataRowView and letting Save do its EndEdit mirrors what an in-place grid edit does. AppSettingsPresentation.Save ends the edit on all three sources before saving.

I pick random values so a stale value from an earlier run cannot make a test pass by accident. For master policy, that is a day count between 10 and 99 for CreditNoteExpiryDaysOthers. For the backup folder, it is a unique path, and for field width it is a random width. The role policy test goes through the real user flow: New, name it, position AvailableUserSettings on AllowCashRefund, and AddUserSetting. Only then does it set the value to "False" and read it back through LocalPolicyDetails joined to LocalPolicy.

Each save should raise exactly one message, the save confirmation. So I assert that the count from Dialogs.CloseWhile is 1. That also catches an error dialog appearing beside the success message.

The settings page is new. AppSettingsPresentation takes a jobName, and an empty one means all groups are unfiltered, so I pass jobName as empty through a ParameterOverride. I also resolve the "AppSettings" ViewPart and assert it is the AppSettings view, so the registration is pinned too. I read the result back from v_MDAppSetting. For list field widths, I first show the Lists view and check ReasonList appears among its grid texts. Then I load FieldWidthPresentation filtered to that list, change Reason's width, and call UpdateFieldWidth. This needs System.Data and the Lists, Security and AppSettings presentation namespaces imported, plus Unity for ParameterOverride.

The database page reads msdb.dbo.backupset. To control what it shows, I insert a full backup row of type 'D' for the current catalog. I take the catalog from VeldeBex.AppContext.ConnectionString via SqlConnectionStringBuilder. The row is dated in 2030 so it is certainly the latest, and it gets a random media_set_id. I assert lblLastFullBackupEndTime contains "2030". I delete the row in a finally block so the shared msdb history is never left polluted, even when the assertion fails. One caveat still needs a look: writing to msdb needs permissions the test login may lack, and backupset may require columns beyond those I fill.